Voiding a range of pre-printed forms always fails with a "document already printed" warning, even when no document uses any form in the range. Voiding should be refused only when a document actually holds one of those form numbers, printed or reprinted.

The form-void check queries documents whose SeriePreImp matches and whose NumeroPreImp lies between numeroPreImpresoDesde and numeroImpresoHasta, both bounds inclusive. It projects IDDocumento, takes FirstOrDefault, and throws a BusinessException when the result is not null. IDDocumento is probably a long. So when nothing matches, FirstOrDefault returns 0, the null comparison is always true, and the warning fires on every void. The reprint check, on SeriePreImpOriginal and NumeroPreImpOriginal, has the same flaw.

The smallest fix is to project to long? so FirstOrDefault gives null when there is no match. The existing null checks and messages can stay. Switching to Any() would lose the offending document's ID, which the messages print. Comparing against 0 would rely on no document ever having ID 0. A test should void an unused range and expect success. It should then void a range containing a printed form, and a range containing a reprinted form's original number, and expect each warning with the right ID.